Under Mono, clicking inside a masked text box leaves the cursor where the click landed, even past the empty positions. Returning to the box with Tab also keeps it there, because only the first entry selects everything. Keystrokes typed from that spot are lost. The cursor should jump back to the first free position of the mask so that typing always lands, in every form.

The form setup routine already walks the form's items and wires validation to buttons such as btnGravar. After that it removes any earlier entry with the same name from top10Forms, records the form there, and keeps at most ten. Nothing touches MaskedTextBox behaviour today. On Mono the caret stays wherever the mouse put it, past the mask's last filled slot. Input typed there goes nowhere. This matters because the data-entry forms depend heavily on masked boxes.

I'll recurse through the form's control tree so nested boxes inside panels and groups are covered too, and attach two handlers to each MaskedTextBox. The first fires on MouseUp, after Mono has placed the caret. The second fires on KeyDown, only for keys whose code is Keys.D0 or higher, so it runs for keys that write and leaves arrows, Tab and Backspace alone. Both use MaskedTextProvider.LastAssignedPosition + 1 as the first free slot. I move the caret only when there is no selection and the caret is past that slot. That way a full-text selection survives, and so does a deliberate edit earlier in the text. If the provider is null I do nothing. A test should show that clicking beyond the filled part and then typing puts the character at the first free slot, and that a caret placed earlier in the text is left where it is.